ASCII hex files saved by the program, which end with a "$S" checksum line after ETX, are not detected as ASCII hex when opened again. They should be recognised as ASCII hex, so files the program writes itself load back in the right format.

The ASCII hex detector requires the buffer to start with STX (0x02). It then walks the first `length` bytes and accepts only a fixed set: STX, ETX, CR, LF, space, '$', ',', and the hex digits in both cases. The 'S' of the "$S" checksum line is not in that set, so a file from `BxFileIO.SaveFile` with `HexFileFormat.AsciiHex` probably fails the scan once that line falls inside the range read. The test only weakly asserts that such a file is not Jedec, then overwrites it with a hand-written file that has no checksum before it asserts AsciiHex. That workaround hides the bug.

The simplest fix is to accept uppercase 'S' (0x53) in the allowed set. The byte walk stays as it is. The test should then assert AsciiHex on the file the program really saves and drop the hand-written one. The Jedec assertion just above still has to hold, so adding 'S' must not make a Jedec file match ASCII hex. That ordering in the detector needs a look.